Encoded audio forwarded through the passthrough audio source can reach the dummy encoder out of order. Each incoming frame queues its encoded copy immediately but raises its placeholder PCM frame on a separate background task, and those tasks can run in any order. Placeholder frames then get paired with the wrong encoded payloads, which garbles or reorders the forwarded audio. Frames should be raised, and matched to their encoded data, strictly in arrival order.

Right now each incoming frame makes a copy of its DataBuffer, hands it to dummyEncoder.QueueEncodedFrame straight away on the caller's thread, frees our own reference, and then starts an independent Task.Run. That task takes raiseFrameLock, builds or reuses the silent dummySampleBuffer sized from the duration, and raises it. The lock stops two raises from overlapping, but nothing decides which waiting task gets it first. So two frames arriving close together can raise their placeholders in reverse order. The encoded copies were queued in arrival order, so the encoder probably pairs the first placeholder it sees with the oldest copy. That gives the wrong duration-to-payload pairing and can reorder the output.

I'll chain the work instead. A lastRaiseTask field starts as a completed task, and each frame attaches its work with ContinueWith on the previous one. Reading and replacing that field happens under raiseFrameLock, so the chain order follows arrival order. I also move the QueueEncodedFrame call and the Free into the continuation, so queuing the copy and raising its placeholder happen together inside the lock and no other frame's copy can slip in between. The inner lock still guards dummySampleBuffer. Reusing the same lock object for the short field swap is fine because the continuation does not run inline while we hold it. One edge case: ContinueWith runs even if the earlier task faulted, so one bad frame doesn't stall the chain. But a thrown exception then goes unobserved. A test should push several frames with different durations quickly and check that the encoder receives payloads and placeholder durations matched and in order.